Two things go wrong with the boss. Its four aura points land at the wrong spots around it, and the spread changes with the screen resolution. Its 15-degree downward turn also runs at a pace tied to elapsed frame time and not to the configured step. The aura points should sit at their fixed offsets, and the turn should advance at the set rate.

Right now the aura placement loop adds each v2APosAmend offset to pBoss after multiplying it by Res.W and Res.H. If the offsets are already in the same units as pBoss, which seems likely since they are described as fixed offsets, that scaling pushes the four points far out and makes their spread depend on resolution. The fix is to add the offsets directly. Resolution handling, if any is needed, probably belongs wherever the boss position itself is computed. I still need to check how pBoss and the amend table are built.

In the downward-turn branch, taken while FBossPosY is below fDownMax15, BossTurnDown15 is passed MovTimeHlp.TElps. That makes each call's step vary with elapsed time. Passing Cfg.ItvPlus gives a constant configured increment instead. A test should check that the aura points equal pBoss plus the raw offsets at more than one resolution. It should also check that the turn moves by a fixed amount per call, regardless of frame time.